The screenshot routine uses names that are hard to read. The array of themes it cycles through is called Themes3, which says how many entries it has rather than what it is for. The loop over capture sizes names its height hh, next to a plain w for width. Please give both clearer names so the code is easier to follow when it is next edited. Nothing about the output should change: the same screenshots, with the same file names and sizes, in the same order.

At present the Shots class holds a static readonly Appearance array, Themes3, listing Dark, Light and TwoTone. Two loops read it: the scale-1 pass over the (1440, 900) and (1280, 800) sizes, and the scale-2 pass that captures home and incoming-known. The scale-1 loop pulls each tuple apart into w and hh, passes hh to PlaceForShots and Shoot, and writes it into the file name as {w}x{hh}. Nothing is broken. The names are just awkward: the 3 in Themes3 goes stale as soon as a theme is added or dropped, and hh looks like a typo beside w.

I am renaming the array to ShotThemes, which says what it is for, and hh to h, to match w. I checked that h does not collide with any other local in that method. The scale-2 block uses n and screen, and the inner loop uses i and theme, so h is free. I am keeping the array rather than writing the three Appearance values inline at each loop, because both passes have to walk the same set and one shared field keeps them in step. Every use of Themes3 in this method has to switch to the new name. Any other references elsewhere in the class would fail to compile, so a build will find them.

Since this is a pure rename, the thing to confirm is that the output does not move. The generated names, such as A-{theme}-{NN}-{screen}-{lang}-{w}x{h}.png, and the set of files written should match a run made before the rename. The filter that skips non-Small screens at width 1280 stays exactly as it is.